The file select enums carry alias members that duplicate real values: FileSelectPage.Main aliases MainWithData, FileSelectCursorPage.AlternatePage aliases DataManagement, and FileSelectHelmetFrame.Neutral aliases TurnedAway. Two names for one value make the code harder to read and make name lookups and iteration ambiguous. Remove the aliases so that every value has a single, clear name.

ShownFileSelectPage uses two of these aliases today. Its Main property checks Page against FileSelectPage.Main or MainEmpty. In Pictures, it picks FileSelectCursorPage.Main when Main is true and AlternatePage otherwise. Because Main equals MainWithData and AlternatePage equals DataManagement, I can write the canonical names here and behaviour stays the same. I am removing the aliases and not marking them obsolete. An alias shares its integer with another member, so code such as Enum.GetName or a dictionary built from member names can return either name for that value. Deleting the alias removes that ambiguity.

Once the alias members are gone, every other reference to Main, AlternatePage or Neutral will stop compiling. I need to search the project for them, including places that use Neutral for the helmet's resting frame. Other edits go in alongside this one: new borders and anchors in FileSelectParts and in the presentation name tables. A test should check that each enum's names map one-to-one onto distinct values. It should also check that MainWithData and MainEmpty still give the main cursor page and the other pages give DataManagement.